Creating a WVDv2 host pool does not work as intended. The check that the new pool's name is not already used by a resource pool, and the lookup of the requested VM template on the hypervisor, read the wrong names. Some type names in the controller also seem to resolve ambiguously. Both checks should compare the right names, ignoring case, so that clashes give a Conflict and templates are found.

This part of WVDv2Controller checks the requested host pool name against the existing resource pools and throws a Conflict when one matches, ignoring case. It does this by reading `f.Name` on each pool. It then finds the requested template in `Hypervisor.GetTemplates(dataCenterID)` by reading `f.TemplateName`. Both reads look wrong for their types. A resource pool's name is probably exposed as `ResourcePoolName`, and a hypervisor `Template` as `Name`. The request's `hostPool.vmTemplate.TemplateName` stays as it is, since that is the incoming model. I will swap the two property reads and keep `StringComparison.InvariantCultureIgnoreCase` unchanged.

The file imports both RalmeVan.QuadaRix and RalmeVan.ResourceManagment. `ResourcePool` and `LiveScalingSettings` probably resolve ambiguously between them. Rather than fully qualify every use across the partial class, I'll add alias imports at the top, pointing `ResourcePool` at ResourceManagment and `LiveScalingSettings` at QuadaRix. That fixes the binding once for the whole file. Other partial files of the controller may need the same treatment, which still needs a look. Tests should pin down two things. A host pool whose name differs from an existing resource pool only by case gets HttpStatusCode.Conflict with "The requested host pool name is already in use.". A template named in a different case from the hypervisor's still matches, instead of taking the not-found branch.